The designer's category tree no longer builds against the project model. It names occurrence types that the model's OCC_TYPE does not have: an organizer category, formboard harnesses, assembly groups, formed and tape parts, lead protection, chain links, glue points, studded terminals, and a long list of formboard, sleeve and tape-group codes. The tree needs to use only types the model really defines. Bundles must still appear under the "Organizers" caption, and the other categories must keep working. Until this is fixed, the designer cannot be compiled.

The control fills `_specialNodes` with one `DatTreeNodeEx<BaseOccurrence>` per category. Each node has a key string, a localised caption, an image index and an `OCC_TYPE` category. The organizers node uses `OCC_TYPE.ORGANIZER` as both its key and its category. A lookup further down takes an occurrence type and finds the node it belongs to. It first returns a node directly in a case I take to be the plain category-equals-type match. After that comes a chain of `else if` branches that map extra codes onto categories: `FORMBOARD_HARNESS` to `wHARNESS`, `ASSEMBLY_GROUP` to `wASSEMBLY`, `wBUNDLE` to `ORGANIZER`, formed-part codes to `wPART`, `CDB_TYPE_CABLE` to `wCABLE`, lead-protection and tape codes to `wLEADING_PART`, and chain-link, glue-point and studded-terminal codes to `nSPECIAL_COMPONENTS`. The `wOTHER` switch also gathers about seventeen `OCC_*` formboard and sleeve codes.

The project model's `OCC_TYPE` has none of these members, so the file does not compile. I cannot invent the members, because the enum belongs to the model and the rest of the code base uses it. The Studio display-configuration trees are being moved onto existing members in the same way, for example `nTABLE`, `nSPECIAL_COMPONENTS`, `nPART` and `cCLIP`. I will follow that approach here.

For the organizers node, the nearest real type is `wBUNDLE`, since bundles were the one thing routed there. I will make `wBUNDLE` both the node's category and its key, and keep the `catOrganizers` caption and image 24 so the user sees no difference. A bundle occurrence will then land under Organizers through the direct match, probably the same first check, so the separate bundle branch is no longer needed. I considered keeping the branches and pointing each one at some member that looks close. I decided against it because it would be guesswork: no existing member clearly means "formboard harness" or "glue point", and a wrong guess would put items into the wrong category without any warning. I will delete the branches that reference nonexistent members and leave a short comment explaining why.

Deleting whole branches also drops a few mappings that did use real members. The `wCABLE` branch also accepted `CDB_TYPE_CABLE`, and the `nSPECIAL_COMPONENTS` branch also accepted itself. `wCABLE` and `nSPECIAL_COMPONENTS` should still match their own nodes through the direct check. I still need to confirm whether `CDB_TYPE_CABLE` exists in the model. If it does, it now loses its route to the cables node and I should keep that one mapping. In the `wOTHER` switch, only `UNKNOWN` and `wOTHER` remain.

The organizers node's key changes from "ORGANIZER" to "wBUNDLE". Anything that looks this node up by key, or stores expanded state by key, needs checking. It is also worth checking what the lookup returns for a type that no category claims, since more types will now reach that fallback than before.

A test should fill the tree and check several placements. A `wBUNDLE` occurrence should end up under the node captioned Organizers. `wCABLE`, `wASSEMBLY`, `wHARNESS` and `nSPECIAL_COMPONENTS` should each map to their own nodes. `UNKNOWN` and `wOTHER` should map to the Other node. The node order and image indices should be unchanged. The most basic check is simply that the designer project compiles against the model.